The doc comments on the `Peg<T>` and `Basket<T>` builder methods in the `Host` namespace are each packed onto one `/// <summary>` line. Nearby documentation is probably laid out with the summary tags on their own lines. These two should follow the same multi-line style so the file reads consistently.

Right now `Peg<T>(string name, bool round)` and `Basket<T>(string name, float width)` each carry a single-line XML doc comment with the opening tag, the text and the closing tag all on one line. The cause is purely one of style. These summaries are long enough to crowd the line, and the rest of the project probably puts `<summary>` and `</summary>` on their own lines, so these two stand out.

I'll split each summary over three lines and keep the wording exactly as it is. That way tooltips and any generated docs render the same text, and only the source layout changes. I'm not rewording them or adding param tags, because the aim is consistency, not new documentation. Since the `Host` file is laid out this way in more than one place, other builders in it, or other files, may need the same treatment and still need a look. There is no behaviour to test. A compile check that the XML comments stay well formed is enough.